The text helper used to build labels across the UI can set size, colour, weight and wrapping, but not italic. Pages that need slanted text, such as notes or hints, have no way to ask for it through the helper. Label text should be able to come out italic on request.

Kit.T builds a TextBlock from a handful of optional arguments: size, foreground, a bold flag and a wrap flag. Wrap picks both trimming and wrapping, and bold maps to SemiBold or Normal. Font style is never set, so every label comes out upright. To get italic text, a caller has to set FontStyle on the returned block afterwards. That works, but it is clumsy when the rest of the styling goes through arguments. MainWindow, for one, sets Margin on the block after creating it.

I am adding an italic flag that follows the pattern of bold: a bool that defaults to false and maps to FontStyles.Italic or Normal. It goes at the end of the parameter list so existing positional calls keep their meaning, and named calls like bold: true still compile. Callers that leave it out get Normal, which is what the TextBlock had before. Any page that wants slanted text can now pass italic: true. A test should check that the default gives FontStyles.Normal and that italic: true gives Italic without changing weight, trimming or wrapping.